The to-do list reports for expiring discounts and for orders do not handle a card that has no address on file. Such rows should still appear, with the address, phone and contact fields left empty rather than breaking the report.

RFDataViewModelFactory builds the to-do list rows in GetToDoListExpiringDiscountsDataModels and GetToDoListOrdersDataModels. Each row probably reads Address, Phone and Contact from the card's address record. A card with only a name, which the test's Card helper probably builds, has no such record, so that lookup likely fails or gives something that is not empty. I want the mapping to guard the missing address in one place and leave all three fields null. I choose null over string.Empty because a missing value on these rows has nothing to show. The COD and Prepaid tests elsewhere expect empty strings, but those cover other fields.

Both factory methods need the same guard. Other to-do list builders may read the card address the same way, and they still need a look. The test seeds one discount row and one order row (event type 7), each with a card that has no address. It then checks that all six fields come back null, so a fix to only one report, or to only one field, still fails.